The code that fills the resources grid with labor, fleet equipment, plant equipment and vehicle cost rows is cluttered with redundant conversions. Every row builder casts the charge start and end times through object before casting them to DateTime. The equipment and vehicle builders also convert the quantity-times-rate amount to double a second time. The delete path declares the key variable, sets it to zero, and then assigns it straight away. This noise makes the row layouts hard to read and compare. I want these spots simplified with no change in behaviour or in the values stored.

The four row builders, for labor, fleet equipment, plant equipment and vehicles, each add an object array to the first table of the data set. The third and fourth entries are the charge start and end times, read through oComponent.GetProperty("ChargeDateTime") and "ChargeDateTimeEnd". Each is cast to object first and then to DateTime. For the three equipment and vehicle kinds, the amount column is the product of two Converter.CastToDouble calls, one on QuantityUsed and one on Rate. That product then goes through Converter.CastToDouble again. In the delete handler, iKey is declared as an int, set to 0, and on the next statement assigned from this.GetDeletedKey(sSubChild).

None of this is a bug. It is noise, and it makes four nearly identical blocks harder to scan. GetProperty probably already returns object, since its results are used directly as entries in an object array and are passed to Converter methods. If so, the extra cast to object does nothing, and casting straight to DateTime unboxes the same value. I will still check the signature of GetProperty before relying on that. If it returns some other static type, the direct cast would compile differently or not at all.

The product of two doubles is already a double, so the outer conversion adds nothing. I am assuming that Converter.CastToDouble returns a double argument unchanged, and that assumption needs a look. If it rounds, clamps, or maps special values such as NaN or infinity, dropping it would change the stored amount. The column keeps its position in the array either way, and the value is boxed into the object array as before. I am deliberately not folding the repeated GetProperty reads into locals or pulling the row building into a shared helper. The blocks differ in their type and unit property paths and in their node constants, so a helper would be a bigger change than a cleanup calls for.

For the delete handler, the initial zero is never read, because the call to GetDeletedKey overwrites it right away. Declaring iKey where it is assigned keeps the same value and scope. The comment about keys of 1 or less still sits directly above the assignment it describes. The check iKey > 1 stays as it is.

Edge cases stay as they were. If ChargeDateTime or ChargeDateTimeEnd comes back null or as a non-DateTime value, the direct cast throws just as the double cast did. Unboxing behaves the same whether or not the value passed through object first. Null QuantityUsed or Rate values are handled inside the inner CastToDouble calls, which I am leaving in place. Nothing else in the file needs to change, because callers only see the rows that end up in the table.

A test should pin down that each of the four cost kinds produces the same row values after the change. That means the prefixed key, the integer cost key, both DateTimes, and the amount equal to QuantityUsed times Rate, including a case where one of them is zero. It should also check that deleting a node whose kind maps to a key of 1 or less removes nothing but still refreshes the info panel.